After the RestSharp upgrade, the IziCredito credit-provider client no longer builds: its auth client assigns basic credentials after the client is constructed. It needs to compile again while keeping basic auth on the token call only. Offer and process calls must keep using the bearer token.

Today the constructor builds restClientApiAuth from ApiUrl and then assigns an HttpBasicAuthenticator to it. restClientApi is built from the same URL with no authenticator. In the newer RestSharp the authenticator belongs in the client's options rather than being set on the client afterwards. So I pass a RestClientOptions built from ApiUrl, with the basic authenticator set, when constructing the auth client. I keep one client per auth scheme rather than attaching credentials per request. That keeps the existing comment true: only the auth client sends basic credentials, and restClientApi stays plain for the bearer-token calls.

The bare name Configuration probably no longer resolves to the RalsaZo.Library.Configuration class here, maybe because of a Configuration namespace nearby. A using alias inside the namespace pins it without touching every GetString call. The ScannTech, SuperTroco, Belvo, Vnda and Marvin clients share this pattern and get the same treatment. A test should check that the token request carries a Basic Authorization header and that offer and process requests do not.